Two-way contact sync misbehaves in several ways. Cancelling at the validation dialog or the deleted-contacts dialog leaves the service connection open. Contacts that are only new locally get sent to the CRM recover step, which inflates the "added" total. Records whose e-mail differs only by surrounding spaces are not de-duplicated. One failure path is swallowed with no log entry. The "Unassigned" default for department and designation looks at the wrong record, so real values can be overwritten. Sync should release its connection on every exit, report accurate counts and keep contact data intact.

There are two early returns in the sync routine that skip closing `serviceProxy`. The first happens when `FrmvalidateContact.Cancalsyn` is true. The second happens when `delete.CancelSyn == 1`, and the comment already says that return sits outside the try, so the finally never closes the proxy. A cancelled run therefore leaves the connection open. The smallest fix is to call `serviceProxy.Close()` just before each of these returns. Moving the returns inside the try would change more control flow than I want to touch. I'll update the comment so it says the proxy is closed at that point.

The recover call gets `deletedoutlooklist`. Today that list is seeded from `MapArrayToList(InsertList_ForOutlook)` and then has `delete.DeletedinTeldatrolist` appended. So every contact that is only new locally also goes through recover, even though the insert step below already handles those contacts. The count recover returns feeds the "added" total, so those contacts are probably counted, and perhaps created, twice. I'll start the list empty so it holds only the contacts the user chose to restore from the CRM-deleted set.

In the routine that removes one record per common e-mail from each list, `FindIndex` compares `Email` exactly. If `commonlist1` is built from trimmed addresses, an address with stray spaces gives -1. `RemoveAt(-1)` then throws, and the catch restores both ref arrays. That means a single mismatch silently cancels all the de-duplication. Comparing trimmed values fixes this, and I'll guard `p.Email != null` on the list side. A null `item.Email` would still throw, but it lands in the same catch as before. Separately, there is an empty `catch` in the loop that increments `j`. I'll make it log `exp.Message` through `ExceptionLog` so failures leave a trace. I still need to confirm the unqualified `ExceptionLog` resolves in this file, since elsewhere in the file it is fully qualified.

`CheckDifference` tests `item.DepartmentName` and `item.DesignationName` but assigns "Unassigned" to `contact`. As a result, a contact with a real department is overwritten whenever `item` lacks one, and an empty one on `contact` stays empty. Testing `contact`'s own fields makes the default apply to the record it is written to. Other files are changing alongside this: category matching ignores case, and the SqlServerCe load failure returns false. Tests should pin down several things. Both cancel paths should close the proxy. The recover input should contain only the CRM-deleted selections. E-mails with padding should still be removed once from each list. `CheckDifference` should keep an existing department when `item` has none and fill "Unassigned" only when `contact`'s own value is empty.